The mail-to-MSG converter class is hard to read in places. The main conversion routine is called convertMailToMSG_2, which says nothing about how it differs from any other conversion path. Its log messages carry the same unclear name. RetryIfIOError keeps its result in a variable called `flag`. convertDateTime splits a FILETIME into bytes using decimal masks named after `num`, which are hard to check by eye. I want these names and constants to state their purpose so the code is easier to review and maintain, with exactly the same runtime behaviour.

The class converts a mail to an MSG file through a private routine named convertMailToMSG_2. The public entry point calls it once, guarded by m_ExportFaildDueToDriveFullError. On a disk-full IOException, the routine sets that flag, sleeps for 30 seconds, and calls itself one more time. Both error logs in its catch blocks include the string "MailToMSGConverter->convertMailToMSG_2 :: ". The name does not explain what the "_2" variant is. The body does the conversion through Aspose, so I will rename it convertMailToMSGUsingAspose and update the entry-point call, the recursive retry, and both log prefixes together. The method is private, so the callers should all be in this class. If the class is partial, I still need to search the project for any other reference.

The log text will change. Anyone who searches existing logs or alerts for the old prefix will need to know about this. I accept that because the new string will match the method name again. No exception handling, retry logic or flag handling changes. The rename is purely textual.

In RetryIfIOError, the local `flag` is set to true only after a successful save, and then the loop breaks. It drives the "*** Failed Export : Mail*****" log and it is the return value. I will rename it blnSaved so it matches the blnConvertedMail style used elsewhere in the file. Every place it is read or written has to change together: the initial false, the assignment inside the loop, the failure check after MailMsg.Dispose(), and the return.

convertDateTime calls ToFileTime and returns eight bytes, least significant first. Each byte comes from masking one octet and shifting it down. The decimal masks, such as 65280L and 280375465082880L, make it hard to confirm that each one picks out the correct octet. I will rename `num` to lFileTime and write the masks as hex, 0xFFL through 0xFF000000000000L, so the pattern is easy to see. The top mask needs care. The old code uses -72057594037927936L, which is the signed reading of 0xFF00000000000000. In C# that hex literal does not fit in a long, so I have to write it as a ulong literal and cast it with unchecked. The shift stays arithmetic, so a negative value sign-extends. That does not matter, because the cast to byte keeps only the low eight bits, which is the same as before. I could have replaced the whole method with BitConverter.GetBytes, but that output depends on the machine's byte order. Keeping the explicit masks keeps the little-endian layout fixed and changes nothing about the result.

I also checked the mid-range masks. 4278190080L is exactly 0xFF000000 and already fits in a long, so writing it in hex with the L suffix keeps its type and value.

A test should pin down the convertDateTime output for several DateTime values and compare it byte by byte against the little-endian bytes of ToFileTime(). This proves that every hex mask, the unchecked top mask included, gives the same result as before. For RetryIfIOError, a test should confirm that it still returns true on a successful save and false when every attempt fails. Beyond that, the project just needs to build and any log-based monitoring needs to be updated to the new prefix.